The ally selection scene throws when it is opened while no game scene is running: both closing the scene and saving the slot assume a game scene exists. It should close and save cleanly either way, notifying and recording the location only when a game scene is present.

Right now the ally selection scene assumes `GameScene.Instance` is always set. On close, it destroys itself, unloads "AllySelectionScene", and then unconditionally calls `HandleAlliesSelectionClosed(isAllyChanged)` on it. `SaveData` copies `GameScene.Instance.SceneLocationId` into `XQContext.Slot.LocationId` before calling `SaveCurrentSlot(SlotSaveTypes.GameHireAllies)`. If the scene is opened from somewhere with no game scene loaded, both spots dereference null. In the close path that exception gets caught and sent to `HandleException`, and in saving it probably stops the slot from being saved.

I'll guard each use with a null check rather than requiring callers to load a game scene first. The scene should still work on its own. Without a game scene there is nobody to notify, and `LocationId` should simply keep its current value. The save itself must still happen. A test should open and close the scene with no game scene present and confirm no exception occurs, the slot is still saved, and `LocationId` is unchanged. It should also confirm that the notification and the location update still happen when a game scene exists.